A hint badge has a single hide state shared by the hint manager and the new-player guide. When one of them hides the badge and the other later unhides it, the badge reappears too early. Each should be able to lift only its own hide, so the badge shows only once neither is hiding it.

Right now CUIHint stores one m_bHide flag. Whoever calls SetHide last sets it, and _Apply activates the game object when m_bActive is set and m_bHide is clear. That means the guide can hide a badge during a tutorial step, and then the manager clears its own hide and the badge shows again in the middle of the guide. It also goes the other way round.

I could turn the flag into a hide counter. That breaks when a caller unhides twice, and it doesn't say who is holding the hide. A second flag, m_bGuideHide, is simpler. I'll select it with an optional byGuide parameter on SetHide, so current callers keep the manager's meaning without any edits. _Apply then requires both hide flags to be clear.

The guide code that hides badges probably still needs to be found and changed to pass byGuide. A test should check that the badge stays hidden while either flag is set, and shows only once m_bActive is set and both hides are lifted.